The API email controller uses cryptic abbreviations for its dependencies (`_eman`, `_cua`) and a misleading plural name (`forms`) for the single form collection it reads. Anyone reading or reviewing the code has to decode these. The fields, constructor parameters and locals should have descriptive names, with behaviour left exactly as it is.

`EmailController` keeps its `EmailManager` and `ICurrentUserAccessor` in fields named `_eman` and `_cua`. The constructor parameters use the same short names. In the POST action, the result of `Request.ReadFormAsync()` is stored in `forms`, although it is one form collection, and is then passed to `EmailCreator.CreateFromMultipartForm`. I'll rename these to `_emailManager`, `_currentUserAccessor`, `emailManager`, `currentUserAccessor` and `form`. This is purely a readability pass, so the flow stays the same: check the content type, read the form, build the email, construct `EmailHandler` with the two dependencies, call `HandleEmail`, and return Ok only after that.

These are private fields and locals, so nothing outside the class should reference them. Dependency injection resolves constructor parameters by type, not by name, so registration should be unaffected. The build should confirm nothing else breaks. No new test is needed beyond the existing behaviour staying green. At most, an integration test could check that a multipart POST still reaches `HandleEmail`.